When a PrintEditor is garbage-collected, its finalizer clears the page, style and variable lists, which can empty lists a caller still holds. Reset also leaves groups behind. After loading an XML file, the current page index should point at the first page.

Right now the ~PrintEditor finalizer calls Reset(). Reset clears _styles, _variables and the other collections except _groups and resets _commandSet. Those lists are probably handed out to callers, and finalizers run on their own thread at an unpredictable time. So a caller holding _pages or another list can find it emptied under it, possibly while it is iterating. Disposing-style cleanup of managed lists in a finalizer gains nothing anyway. I'll make the finalizer only set _pageIndex to -1 and leave the lists untouched. Separately, Reset never clears _groups, so groups from a previous document leak into the next one. I'll add that clear.

In Load, the ImportXML branch fills _pages but leaves _pageIndex at -1. I'll set it to 0 when it is -1 and pages exist. An empty import keeps -1, and an index that is already valid stays as it is. The other Load branch still needs a look to see whether it needs the same. Tests should check three things: after loading a multi-page file the index is 0, Reset empties groups, and a list reference taken from the editor survives finalization.